The jump-bed trajectory code is cluttered with throwaway locals that just copy the `Gravity` field before each use. They appear in the launch setup, in the force recomputation, and inside the trajectory-sampling loop. They add noise and make the ballistic formulas harder to read and check. I want these methods to read the field directly so the physics math is easy to follow, while jump speeds and drawn trajectories stay exactly as they are now.

In `Organ_JumpBed`, each spot that computes `FixedJumpForce.y` first declares `float gravity = Gravity;` and then uses that copy in `(targety - y) / time - time * (-gravity) / 2`. This happens in the method that calls `bC.OnEnterJumpbed(this)`, in two other recomputation methods, and in the 11-point sampling loop. In the loop the copy is even re-declared on every iteration before working out `p.y = transform.position.y + FixedJumpForce.y * during - 0.5f * gravity * during * during`. The copy does nothing. Nothing writes to it between the copy and its use, and nothing in these short spans could change `Gravity` partway through. So using `Gravity` directly gives the same values. I'm keeping the expressions themselves unchanged, including the odd `- time * (-Gravity) / 2` form, so the arithmetic and any floating-point order stay exactly the same.

The same pattern appears in `Jg_TanChuang`. There the local is named `Gravity` and hides the public field `Gravity = 20`. That shadowing is more confusing, so I'm removing those locals too and letting the name refer to the field. A small related tidy-up in `Organ_BaoshiControl.setBoxC` collapses a temporary `BoxCollider` variable in the same way. This is purely a readability change. A check should confirm that `FixedJumpForce` and the sampled trajectory points come out the same as before for a given target, time and gravity.